The data warehouse models no longer compile against the current core storing library. Calls to the generic storable controller's LoadAll pass named arguments whose names do not match its real parameter names. The build should work again, and every query should load exactly the same records as before.

Right now, loading the inventory articles calls LoadAll<InventoryArticle> with named arguments: filterExpression as null, otherClauses carrying the raw InventoryHashcode clause, and addParents as true. Other call sites name the same slots differently, using filter/whereClause in one file and where in another. They cannot all match one signature, so the current LoadAll parameter names probably differ from what these calls assume, and that breaks the build. The positional order used everywhere is loading options, filter, where clause, then the add-parents flag.

I could rename each argument to the real parameter name. Passing the arguments by position instead stops these calls from depending on names that keep drifting. The trade-off is that they then depend on argument order, so I still need to check the actual LoadAll signature against that order. The clause itself stays as it is: a null Hashcode still becomes an empty string and single quotes are still doubled. A test should load the articles for an inventory whose hashcode contains an apostrophe and confirm that only the matching rows come back.